Several places in the XML and ESI handling code carry casts that do nothing, such as a FileStream cast to Stream or a writer cast to the type it already has. They make the calls harder to read. The code should be cleaner, and what it does must not change.

SaveConfiguration(string filename) opens the file with File.Create and passes the FileStream on as (Stream)fileWriter. SaveConfiguration(Stream) then writes the EsiDevice root element and hands its writer on as (XmlWriter)xmlWriter. In both calls the cast only restates a conversion the compiler already makes. The same kind of noise sits in nearby files: a cast to IEnumerable before AssertListArgument, "as Stream" on File.Create in a conditional, and (XmlDocument)null.

The one risk is overload resolution. Removing a cast is only harmless if the same overload is still picked. FileStream cannot convert to string, so the Stream overload should still win. I still need to check that no other SaveConfiguration overload, such as an object or FileStream one, becomes a better match. I also need to confirm that xmlWriter is declared as XmlWriter. A test should show that the saved file, with the EsiDevice root wrapping the Id and Information output, is the same byte for byte as before.